The example command host offers only "info", so there is no way to see what the device model's rules and dependencies compute. Users want to write a parameter and learn whether it is accepted, refused by write protection, or rejected by a rule. They also want to step through the ChangeLoginCode wizards and list the diagnostic items with their categories. This shows the online model actually enforcing its logic.

The command table in Main's class maps each command name to a usage string, a description and an Action<Host, string[]>. Today it holds only "info", which points at InfoCommands.Info. The logic for writes, wizards and diagnostics belongs in its own static class, DependencyCommands, which works on host.OnlineSession. So here I only register three entries, "write", "wizard" and "diag", with the same tuple shape. A separate dispatcher is not needed, because the table already drives usage and dispatch. The usage strings should match what the handlers print on bad arguments. For write, that is "NAME VALUE". For wizard, it is the two wizard names followed by next, previous or cancel presses.

The description for write must name all three outcomes. In each of the two failure cases, refused and rejected, the old value stays. A test should run write against a write-protected parameter and check that the output says "refused" and the value is unchanged. It should also write a value that breaks a rule and check for "rejected by" and the rule's name. For the wizard, the test should press cancel and next and check the page number. Some generated model files also change, so that the model compiles against the shared UserLevel type.